When an existing image label is opened for editing, its text box shows a mangled version of the stored text. A label stored as the escaped "&lt;br&gt; old" appears in the editor with its markup altered instead of as the literal "<br> old". The editor should show the label's text exactly as the page stores it, so that opening and saving a label without edits leaves it unchanged.

When the labels form loads an existing label, it fills tbLabelText with TagLabel.UnescapeLabelText(lab.Text). By that point lab.Text probably already holds the decoded string. The XML layer turns "&lt;br&gt;" into "<br>" when it reads the page. Running a second unescape pass over it rewrites markup-like sequences such as <br>, so what the user sees is not what is stored. Saving the label writes the rewritten text back. I plan to assign lab.Text directly. Escaping on the way out still happens when the page is saved, so the round trip stays symmetric. I still need to look at whether other callers of UnescapeLabelText depend on the double pass. I also need to check whether the method is now unused.

For the test, I am extending the existing label test in the tests namespace. The seed label's content becomes "&lt;br&gt; old". After clicking bAddNew and calling LabelClick(10, 20), the test asserts that tbLabelText reads "<br> old" before it edits the text. The rest of the test then checks that "new & <old>" is escaped correctly on save, which covers both directions.